The analytics pages do not agree on how they expose their analyser or on what a successful run is called. This page overrides the base Analyser property with its own context coverage analyser type and checks for a status named Completed. Sibling pages check for Ran or Success, and some also depend on covariant return types. The code should build against the shared analyser base type and its single status set. This page should still fill its labels, trees and exports only after the analysis has finished successfully, and otherwise behave exactly as it does today.

Right now this context coverage page overrides the inherited Analyser property with the narrow type ContextCoverageAnalyser and returns m_ana. ShowData bails out unless m_ana.Status equals AnalyserStatus.Completed. After that check it reads Analyser.Dataset.EmbeddedContext, Analyser.TopicsOfLinkedThemes and Analyser.AuthorsOfLinkedAgents to build the themes and agents trees. The seven export handlers call the Compose…Table methods on Analyser, passing 2 wherever the table holds percentage values.

The problem is the mismatch across pages. Each one spells success differently: Completed here, Ran on position adherence, Success on agency-model position reasoning, Completed on argumentation-model position reasoning. Each one also narrows the Analyser override to its own concrete type, which depends on covariant return types. The argumentation-model reasoning page is also being moved off collection expressions and onto new object[] { … } and off DataTree onto Tree. So the project is probably settling on one shared AnalyserStatus and a language level without covariant returns. Either way, this override has to return the base Analyser type, and the status check has to use the shared success value, FinishedSuccess.

Once the property is typed as the base Analyser, members that only the context coverage analyser has are no longer reachable through it. That covers EmbeddedContext via Dataset, TopicsOfLinkedThemes, AuthorsOfLinkedAgents and every Compose…Table method. I could cast Analyser back to ContextCoverageAnalyser at each use. That spreads casts through the file, and each cast can fail at runtime. The page already holds the strongly typed field m_ana, so I'll read from m_ana directly in ShowData and in all the export handlers. The Analyser property then only serves the base class, which needs nothing beyond the common surface.

In the status check I'm swapping Completed for FinishedSuccess. The early return keeps its meaning: until a successful run, the labels and both trees keep their earlier or empty state. I need to confirm FinishedSuccess is the only value that means results are present. If there is a separate "finished with warnings" or similar value, this page would hide data it used to show, so the enum needs a look. The rest of ShowData stays as it is. The themes tree is appended in DependencySortKey order so the FindNodes parent lookup only ever finds nodes that already exist. The agents tree still gets a node for every theme in the embedded context and groups agents by the Identifier of their root ancestor's owner theme. Both trees stay empty when EmbeddedContext is null. Moving from Analyser to m_ana leaves all of this unchanged, because the property returned m_ana anyway.

Other pages need the same treatment. The position adherence page also changes its SetUp call to pass two extra false arguments, so the base SetUp signature is probably changing too. Any page I don't touch here still needs checking against the new base property type and the status enum, or the build breaks. Some pages refer to the type as Common.Analyser, probably to avoid a name clash in their namespace. Here the bare name Analyser resolves, since the property is declared simply as Analyser Analyser.

For tests, the build itself is the first check, since every override has to match the base declaration. Beyond that, ShowData should leave the trees untouched for any status other than FinishedSuccess and fill them once that status is reached. The themes tree should nest each child under its parent. The agents tree should list every embedded-context theme. Each export should write the same table text as before, for example the corpus coverage table with 2 decimals under the "Corpus Context Coverage" title.